The base camp's build menu is only a catalog and has no way to pick a room. Players need a button per room that starts placing that room. The menu should hide while the room is placed. Tests should go through the real menu rather than a shortcut.

Right now the test `AChosenRoomIsPlacedThenBuiltWhenItsImprovementsAreSaved` enters building through a `Build("orchard")` helper. That helper probably sets the building state's room directly, so the build menu is never involved. The menu's `InitializeMenu` is empty and has no room buttons. I want each room's button to set `RoomToBuild` on the camp's `BuildingState`, taking the template from the static game model, and then change to the "Building" state. This keeps the menu thin and leaves placement with the state. It also avoids making the menu talk to the room builder directly.

The test host's menus scene has to create one button per entry in `Rooms` on the build menu. The test then shows the build menu, presses "orchard" and expects the building menu to come up. It also asserts that the build menu is no longer visible, because it should hide while placing. The rest stays the same: the placeholder at cell (4, 3) has template "orchard" and is the room the builder is editing. I still need to check that entering the building state actually hides the build menu.